The mail support form shows no cash registers to pick from. Its feedback fields are missing, and sending is impossible even after a message and e-mail address are entered. Opening the form should list the given registers and have the form ready. Send should be enabled only once it is filled in.

Today the MailSupportVM constructor only stores the incoming registers in the private AvailableRegister. The bindable AvailableCashregister, the FeedbackInformation object, the send worker and the commands are never set up. The view therefore binds to nothing, and SendCommand probably stays null. I could fill these lazily when the view loads, but the form is useless until all of them exist. So I'll build them in the constructor: copy the registers into a new ObservableCollection, create a fresh FeedbackInformationVM, then call InitBackgroundworker and InitCommands. InitCommands comes last so the command can rely on the feedback object and the worker. I'll also correct the constructor comment, which currently says only the private list is kept.

The copy holds the same CashRegisterVM instances, not clones. A test should pin this: a single register passed in is the same object that comes out of AvailableCashregister. The test should also check that SendCommand cannot execute on a fresh form, and can once Message and CustomerInformation.EMailAdress are set. That last check assumes the CanExecute logic in InitCommands keys on those two fields, which I still need to verify.